In the editor's find-and-replace, Replace and Replace All can overwrite text that does not match what the user searched for. If some text is already selected, for example the word "Dear", and the user searches for a string that does not occur at all, Replace swaps the current selection for the replacement text. Replace All can do the same. When the search text is not found, nothing should be replaced: Replace should report that the text was not found, and Replace All should report zero replacements.

Right now Replace calls this.Find with the options built from matchCase and wholeWord, throws the return value away, and decides whether a match happened by looking at SelectionLength. The trouble is that a failed Find does not clear an existing selection, so SelectionLength can still be non-zero from whatever the user had highlighted. The code treats that old selection as a hit and writes replaceText over it. The Replace All loop does the same thing: it calls Find with start under one of four option combinations, ignores what it returns, and checks SelectionLength to decide whether to replace.

Find already returns the index of the match, or a negative value when there is no match. I'll capture that into foundAt and require foundAt >= 0 before replacing. I'll keep the SelectionLength != 0 check too, so a zero-length selection is still never treated as a match. Clearing the selection before each search would also work, but it throws away the user's caret and selection state, and it depends on side effects rather than on the answer Find gives. In Replace All, foundAt is declared once outside the loop and assigned in every branch of the matchCase/wholeWord split, so all four search variants get the same guard.

The test should select real text ("Dear"), search for a string that does not occur, and click both Replace and Replace All. The last dialog should then be the occurrences-replaced message with a count of 0, and the earlier replaced content should still be intact afterwards.